When the assembly consolidation create service runs inside a caller's existing transaction and a projection fails, the header, history log and ticket links it already wrote stay in the caller's transaction. A failed create should leave nothing behind, without forcing the caller to abort its whole transaction.

Right now the service opens its own transaction only when `ownTransaction` is true. In that case an error result skips the commit, and disposing the uncommitted transaction rolls everything back. When a caller already holds a transaction, `transaction` is null. The error path then just returns the error, and the partial writes (header, history log, ticket links) stay pending in the caller's transaction. If the caller goes on and commits, those orphaned rows persist. I can't dispose or roll back the caller's transaction myself, because that would throw away work that isn't mine.

So when the transaction isn't ours, I'll create a named savepoint on `_db.Database.CurrentTransaction` before doing any work. If the result is an error, I'll roll back to that savepoint so only this service's writes are undone. The success path stays the same. The own-transaction path keeps relying on dispose. One thing I still need to check is how an exception escaping the try block is handled in the caller-transaction case, since this rollback only covers the error-result path. Tests should check that a failing projection inside an outer transaction leaves no header, history or links after the outer transaction commits, and that the caller's earlier writes survive.